Writing the truck interval type back as the device's interval type is copy-pasted into the convert-back callbacks for deliveries 1, 2 and 3 here, and again in several other TriPlus3 device models. Each copy repeats the assumption that both enums share the same byte values. Please make every model use a single shared write-back so that assumption lives in one place. Behaviour must stay exactly as it is.

Today each delivery's convertBackCallback casts the incoming value to TriPlus3IntervalTypeTruck, then to TriPlus3IntervalType, and stores it in underlyingValues[0]. The same body appears in this file three times and in other device models as well. One model already has a helper, ConvertIntervalTypeBack, that does exactly this, but it is private, so nothing else can call it. I plan to move that helper to a place all the TriPlus3 models can reach, probably a shared base model, though I still need to check which one. Then I delete the private copy and call the helper from each callback. That includes the three here, so the item, value and underlyingValues signature has to stay the same.

I'm keeping the anonymous delegates because they carry the per-delivery comments. Their bodies shrink to one call. The conversion itself does not change. A value that is not a TriPlus3IntervalTypeTruck still throws on the unboxing cast, just as it does now. A test should write each TriPlus3IntervalTypeTruck value back for every delivery and check that slot 0 holds the TriPlus3IntervalType with the same number. It should also check that reading that value back gives the original truck value.